Reading Newick trees in this file breaks in three ways. Branch lengths written with a decimal point fail to parse on machines whose locale uses a decimal comma, so valid trees like "(A:0.5,B:0.5)" are rejected. The cleanup that strips an unrooted tree's outer parentheses also strips a pair that encloses two sibling clades, such as "((A,B),(C,D))", which changes the tree. A tree whose text does not end in a closing parenthesis can slip through validation. Trees should parse the same whatever the locale, keep their real structure, and be rejected clearly when the closing parenthesis is missing.

Both distance checks call float.TryParse with only the string and the out value. That uses the current culture, and the old comment already warned about it. Under a locale like fr-FR, "0.5" fails to parse. The count of distances then no longer matches the colons, and a valid tree is rejected. Newick always uses a period, so I want NumberStyles.Float with CultureInfo.InvariantCulture at both call sites here. The matching parse sites in the TREE filtering code need the same fix, or the two paths will disagree.

The fourth cleanup step removes the first and last characters whenever the text starts with "((" and ends with "))". That check is purely textual. In "((A,B),(C,D))", the second '(' closes after B, not at the second-to-last character, so stripping the outer pair breaks the tree. Rather than inventing a local check, I'll use a shared TREE.IsOneClade helper on the inner substring. It walks the depth up to, but not including, the last character and fails if the depth reaches zero early. That means the leading '(' of the inner text must close at its final character. The loop keeps peeling genuinely redundant pairs, like "(((A,B)))", through the continue. TryFilterNewickTree has the same loop and needs the same guard.

In the validator, each leaf is read up to the next ')' or ','. A tree like "((A,B),C,D" has no final closing character, so its last leaf is never properly bounded. I'll reject any tree whose last character isn't ')', with an error naming position tree.Length + 1, in keeping with the other 1-based messages. Tests should import a tree with decimal distances under fr-FR, import "((A,B),(C,D));" and confirm it is not reduced to one side, and confirm that "((A,B),C,D;" fails with a message.